Generating the list of new writable parameters crashes when a new parameter's index has no flags entry in the coder file. The same generation should run to the end, and parameters that have no flags in the coder file should be left out of the output.

This loop goes over the new parameters and looks at each one whose index is non-empty and not claimed in AllConvertedNewIndices. For each, it reads the flags with theFlags.TryGetValue and then calls flags.Contains("FLAG_W"). When the index is not in theFlags, TryGetValue sets the out variable to null, even though it was first set to "". So Contains throws, and one parameter without flags stops the whole job. The comment above the loop already says this would throw.

The fix I want is to skip such an index. I will add a null check in the same condition, before Contains. I prefer this to treating a missing entry as empty flags. The result is the same, but the check states plainly that a parameter with no known flags is not writable, so it is not copied and does not get a default. The comment has to change to describe this. The existing checks for DeviceOnlyWrite and theBitfields stay as they are. A test should use a coder file in which one new index has no flags. It should check that the run completes and that this index does not appear, while the other FLAG_W indices are still written.